The save/load round-trip test calls the private save and load routines directly, so it never exercises the Save and Load buttons or the open-file dialog that users actually use. It should drive the save and load buttons and answer the dialog, so broken button wiring gets caught.

Right now the test sets f.strModelFilename and calls SaveModelFile, then calls LoadVislogFile on a fresh window. Those calls skip the click handlers, so a handler that is wired wrongly, leaves a button disabled, or mishandles the dialog would still pass. I'll invoke the handlers through Run instead. For saving, that means the handler reached from btnSaveModel, whose name, OnLoadModelClick, is unclear and probably worth a look. Since the filename is already set, I still expect no prompts, and I'll also assert btnSaveModel.Enabled afterwards so the button isn't left greyed out. For loading, I'll invoke OpenFileClick with g.btnLoadModel.

The load path opens a file dialog, so Answering needs a responder. I'll add a helper that takes the dialog Form passed to it, finds the editable combo box (DropDownStyle DropDown) that serves as the name box, and types the path there. It then presses the Open or Save button, ignoring the "&" mnemonic in the caption. The existing assertions on scale, water surface and section nodes stay unchanged and confirm the file really round-trips.